The checkbox tree items in the view models carry a public `Caption` and a `Children` property that nothing seems to read. Each item also loads a resource string at construction for nothing. That dead code and the leftover unused imports should go, so the code reads leanly.

Today the `CheckboxTreeItemBase` constructor looks up `StringLoader.LoadString(captionID)` and stores the result in `Caption`. It also exposes the private `_children` collection through a read-only `Children` enumerable. As far as I can tell, neither member is read. The compiler will not catch a XAML binding by name, though, so I still need to search the views for `Caption` and `Children` bindings before dropping them. Once `Caption` goes, the `Resources` import has no remaining use.

I am keeping the `captionID` parameter in the constructor signature even though it becomes unused. Removing it would ripple into every derived item and caller for no behavioural gain. The `Parent` linkage and the `_children` field stay, since the constructor registers itself with its parent and `IsChecked` probably walks that collection. Resource lookup no longer happens on construction, so any side effect of a missing caption ID disappears. Unused `JobManager` and `RelayCommand` imports elsewhere get cleaned up at the same time. A test should pin down that checking and unchecking still propagates through parent and children unchanged, and that the views raise no binding errors.